Nothing in the lobby tests shows that the language a player picks in the settings is still used after they restart the game on the same device. The test session cannot model that restart today, because every session starts on a fresh device with its saved preferences wiped. Nothing checks either that a hero whose material comes from an asset pack held by the host actually shows that material on its skinned meshes. Both are visible to players and could break without anyone noticing.

Today every LobbySession points Application.persistentDataPath at a new temp folder named with a Guid and calls PlayerPrefs.DeleteAll. That gives each test a clean device, but it makes a restart impossible to express. I want an optional constructor argument that takes an earlier session's data folder. When it is given, the session reuses that folder and keeps PlayerPrefs. When it is null, the current clean start stays as it is. The session already resets statics such as the cached PlayerProfile. Localised strings are probably cached in a static as well, so the constructor should also call InGame.Utils.LocUtils.Invalidate. Otherwise the second session could show texts left over from the first, and the test would pass or fail for the wrong reason.

For the language test I choose Spanish the way a player does, by sending OnClick to a LanguageSelector, rather than writing the preference directly. That way the test covers the selector's own save path. In the second session a LocalizeLabel with TID_UNIT_SWORDSMAN should read "Espadachín" once the loop has run to its bound of 2. That depends on the content holding that Spanish entry, which I still need to check.

For the asset pack test I register a bundle holding a material named swordsman_gold under AssetBundleManager.HomeURL plus "heroskins", with version 1. I give a DLCMaterial the name "heroskins/swordsman_gold" and attach a child SkinnedMeshRenderer that starts with a plain material. The renderer's material property probably returns an instance rather than the pack's asset. So the assertion compares the main texture with Assert.Same instead of comparing materials.